Several stopwatch and monitor features break on ordinary data. If a comment cell in the split table or the stopwatch table is empty (null), starting a run, building the monitor detail view or initializing can throw instead of treating the comment as blank. The "[SumofBest Seg]" line shows the wrong number at startup. After the last split, refreshing the stopwatch window with the clear checker on can fail instead of showing "Finish.". Pasting clipboard text whose lines have fewer cells than others into the stopwatch table also fails. All of these should work and be covered by tests.

The stopwatch window and the stopwatch table often read cell values with `.Value.ToString()`. A DataGridView cell that was never filled, or that a user cleared, holds null, so these reads throw. This happens in the `_bst_` check that runs on each lap, in the initialize menu's `_start_`/`_stop_` scans, and in the CSV export loop. The fix is to read those values through `Convert.ToString`, which turns null into an empty string and keeps the `Contains` checks meaningful. The monitor detail path that reads `Tnormal_comment1` probably has the same problem and needs the same look.

The SumofBest label is a separate bug. At startup it takes the last row's `dgsw_segmenttime_best`, which is one segment. The sum of best segments is what the split-time-best column holds at the final row, so the label should read `dgsw_splittime_best`. The start-at offset is a related ordering problem. `sw_startat` is computed after the initial time text is written, so the first display ignores it. I compute it first and add it to the elapsed milliseconds.

The "Next:" update has a plain else branch that indexes the comment column at `stopwatch_lapcount`. Once the lap count reaches the row count, that row does not exist. I want a bounds check against `DGStopwatch.Rows.Count` that falls back to "Finish.". That is better than catching the exception, because finishing is a normal state. The paste handler has a similar off-by-one. It loops over every destination column while `lines_item_count >= items_count_i`, but a short line's `items` array can be shorter than that, so the loop also has to stop at `items.Length`.

In the main run test I want the CSV fixture to carry real, distinct times rather than all `999:59.99`, so the SumofBest assertion means something. Each row gets a best segment of 10, 20 or 30 seconds and a second time column of `00:10.00`, `00:30.00` and `01:00.00`. I expect the label to read "[SumofBest Seg] 01:00.00", which only passes if it reads the column that probably is split time best. Before starting, I null row 1's comment so the `_bst_` check meets a null value during the feed. After the run finishes, I turn on `ASHData_ClearChecker_IsUse` and click `mnumonitor_stopwatch` again. That drives the next-label refresh with the lap count at the end, and it must show "Finish.".

For paste, `DGStopwatch_KeyDown` is private, so the test calls it by reflection with Control+V after putting "x\ty\nz" on the clipboard and selecting cell 0,0. It should leave x and y in row 0 and z in row 0's first column of row 1, with no exception from the missing second item. The clipboard needs the UI thread, which the `Ui.Run` wrapper probably provides.

For the monitor detail test, I null a comment in `DGtable` row 2 before opening the detail form and starting. I then assert that the detail grid's comment cell for row 2 is an empty string. That pins the blank rendering, not just the absence of a crash. The existing assertions for the "reset" row and the duration above 90 stay as they are. Together these tests guard the null-tolerance, bounds and column-choice fixes without depending on timing beyond what the run test already does.